Choosing a parity in the serial-port parity combo (parity_cmb) also changes the parity combo for the value written to the meter (cmb_w_parity), and the reverse. These are separate settings, so each combo should keep its own selection independent of the other.

Right now parity_cmb and cmb_w_parity both take the same DataTable, dt, as their DataSource. Inside one form's BindingContext, two controls bound to the same list instance get one CurrencyManager and so one current position. Setting parity_cmb.SelectedIndex therefore moves cmb_w_parity too. That is the bug: the port's parity and the parity to write to the meter are different values. The existing comment even notes that rows added to or removed from dt would appear in both combos.

The smallest fix is to give cmb_w_parity its own list instance, which I get with dt.Copy(). A copy carries over the schema and rows, so the "name" and "value" columns still match DisplayMember and ValueMember. Making a new BindingContext for one combo would also decouple them, but that is less obvious than a separate table.

After this, later edits to dt will no longer reach the second combo. Any code that changes dt after this point still needs a check. I also want to update the comment so it stops describing the shared binding.

The UI test should set parity_cmb.SelectedIndex to 2 and then assert that cmb_w_parity.SelectedIndex is still 0 before connecting.